On the special map, the level info box and the pause pop-up show names taken from the normal world, so special levels get the wrong level and enemy names. Also, once the last level is won, the max-level marker does not stay at the last level on either map. Both should behave correctly, and tests should pin this down.

Today the map scene's LevelInfo always reads LevelNames and EnemyNames. The level scene's pause pop-up also always reads LevelNames, so a special level shows a normal level's name. My fix is to pick SpecialLevelNames and SpecialEnemyNames when the map is special. In the pause pop-up I check PlayerPrefs TypeOfMap == 1, which the level button saves. The marker gets allLevelButtons straight from the buttons list. When MaxLevelAvailable goes one past the last level, it probably indexes past the end. The smallest fix is to append the last button again, so the marker lands on it. That avoids touching MaxLevReacherIndControl itself.

In MapTests I'll add two tests. The first starts SpecialMap in language 1 and clicks SpecialLevel1. It expects enemy "Shade" and level name "Sala de las Sombras" in the info box, and the same level name after pausing. The second sets MaxLevelAvailable 6 and MaxSpecialLevelAvailable 2. It checks that the marker's localPosition.y matches Level6, then matches SpecialLevel2 after clicking SpecialWorldButton.